The init screen's menu panel has no reference to the lab scene, while it already gets its UI manager and labels. The menu should be able to reach the lab so that the start screen can drive or show it. Without that reference, the menu cannot interact with the lab at all.

The context object Ctx carries the shared pieces of the scene: main, canvas, player, camera, the panels transform and the UiManager. The init-screen builder wires menu.uiManager from c.ui but gives the menu nothing for the lab. The run builder now creates the lab through BuildLab(c), so the lab's controller needs a place on the context that the menu builder can read. Adding a LabController field next to ui fits the existing pattern better than having the menu search the hierarchy for it.

The order of the build matters. c.lab has to be assigned before the init screen is built. Otherwise menu.labController would silently be null. I still need to check where BuildLab runs compared with the menu panel, and make sure it fills c.lab. A test should confirm that after the scene is built, the menu's labController is not null and is the same instance as the lab built for the run.